Choosing the pulse period measurement panel again after the event count panel can leave its settings out of step with the item its list shows. The generation panels already get this right. This one should do the same, so that its counter starts in the mode and register values the list shows.

The theory covers panels 3 and 4 only. For each, it reselects the panel after the event count panel and checks the mode and first register value. Panel 2's handler sets m_GPTCMode to 2 and then sets ComboBox2.SelectedIndex to 0. Setting the index raises SelectedIndexChanged only when the index actually changes. So if the list already shows item 0, ComboBox2_SelectedIndexChanged never runs, and whatever it sets for that item probably keeps a stale value from the earlier panel.

I'll call ComboBox2_SelectedIndexChanged directly after Update_UI so the handler always runs for the item shown. Forcing the index to another value and back would also raise the event, but it touches the UI more. With the direct call, the handler may run twice when the index does change; I need to check that is harmless.

The test gains a panel 2 row expecting mode 2 and reg1 0. I'm assuming that is what ComboBox2_SelectedIndexChanged sets for item 0, which I still need to confirm. The test name drops "Generation", since panel 2 measures rather than generates.